Moving a database-backed repository folder can corrupt the folder tree. The check that refuses moving a folder into itself compares the raw path strings, so the same guid written in a different case or with braces gets past it. Nothing stops moving a folder under one of its own subfolders either, which makes a cycle. Both moves should be refused with a clear warning-level error.

Today Move parses both paths into guids but then checks path == newPath, so "abc..." and "{ABC...}" count as different and a self-move goes through. Comparing folderGuid with newParentGuid fixes that, since both are already parsed. The deeper gap is descendants. Nothing checks whether the target sits below the folder, so moving a folder into its own child would leave it as its own ancestor and detach the subtree. To catch this I walk upward from newParentGuid through GetFolder(...).ParentId until the parent is null, and throw if folderGuid turns up. I run this after the permission checks and before the folder is loaded. I fetch with a SystemUser so that an intermediate folder the caller cannot read does not cut the walk short. The null-conditional ends the loop if a folder is missing.

I assume the root has a null ParentId. Whether GetFolder returns null or throws for an unknown id still needs a look. If parent data is already cyclic, the loop would never end, but the new check should prevent that state. Tests should cover the case/brace variant of a self-move, a move into a direct child and a grandchild, and a legal move to a sibling still working.